In a Power BI test plan run, selecting the run's root node or a workspace node in the results tree fills no report grid. The run's or workspace's report runs should appear on the reports tab, so results can be browsed from the top of the tree down.

The switch on Item.ModelType fills the detail collections for dataset and Xlsx analyzer nodes and for the other types it handles, but it has no case for Test_Plan_Root or WorkSpace. Selecting either leaves ReportRunCollection unset, so the reports tab stays empty. The view's selection handler is also being changed so that the root maps to tab 0 like a workspace does. The view model therefore has to supply the data for that tab.

I'll add both types as one case. It flattens Item.Children with FindItem over Children, keeps only BIModelType.Report nodes, wraps them in a PBITestCaseRunModelCollection and sets TabSelectedIndex to 0. Filtering to Report, not taking every descendant, keeps pages and visuals off the report grid. This probably matches the report runs used for the run totals. A test should select the root and a workspace and check that only that subtree's report runs appear, with the tab index at 0. It should also cover a workspace with no reports, which should give an empty collection.